The XML configuration sanitizer misses or mishandles several cases, and its output cannot be trusted for config objects with inheritance, collections or sensitive nested members. XML overrides declared against a base class are ignored when a derived type is walked. Public static properties are visited as if they were instance data. A null item in a collection throws. Dictionary-like collections whose keys or values are sensitive types are not recognised. Sanitized values of nested members are not written back to the parent. The sanitizer should handle all of these so that sensitive data is reliably removed.

In the recursive property walk, the override check looks up `overrides[type, prop.Name]`. Here `type` is the type being walked, but an XmlAttributeOverrides entry is usually registered against the class that declares the property. An inherited property overridden on its base class is therefore not matched. Keying on `prop.DeclaringType` fixes that. Further down, the type-testing loop calls `GetProperties()` with no flags, which, as the existing comment notes, also returns public static properties. The fields loop already restricts itself to public instance members. I want properties to match it, so I'll pass `BindingFlags.Public | BindingFlags.Instance` and update the comment to cover both.

In the member sanitizing path, the code reads the value, calls `Sanitize(ref value)`, and then drops the result. If Sanitize replaces a boxed struct or a reference, the parent never sees the change. I'll write the value back only when it differs from what the member currently holds. I'll skip the write for read-only properties: the check `(memberInfo.Member as PropertyInfo)?.CanWrite != false` lets fields through and blocks getter-only properties. It depends on MemberInfoWrapper exposing `Member` and `SetValue`, which I still need to confirm. Using `Equals` means reference types mutated in place are not reassigned, and that is fine.

SanitizeEnumerable calls `i.GetType()` on every item, so a null item throws. Skipping nulls is the natural fix. The same loop only checks the item type itself, so a `Dictionary<string, SecretThing>` is never flagged because its items are `KeyValuePair<,>`. I'll also treat a KeyValuePair as sensitive when any of its generic arguments carries the sensitive attribute. Unwrapping KeyValuePair specifically is simpler than generalising to every generic type, which might over-match. This needs `System.Linq` for `Any`, so I should check that the using is present.

Tests should cover several cases. An override registered on a base class should hide the inherited property during a derived-type walk. A static property should not be visited. A list containing a null next to a sensitive item should not throw and should still be cleared. A dictionary whose value type is sensitive should be cleared. A sanitized nested value should be visible on the parent. A getter-only property should not throw on write-back.